When a log writer subclass overrides the plain-message `Log(level, message)`, calls to the formatted `Log(level, formatProvider, format, parameters)` also pass through that override. The subclass's handling then probably runs a second time on messages it already handled, producing malformed or duplicated output. Formatted and plain calls should each be processed exactly once.

Today the formatted `Log` overload builds the string (or uses `format` as-is when there are no parameters) and then calls the virtual `Log(level, string)`. Any subclass that overrides both overloads, for example to add context such as an assembly version or user claims, is therefore re-entered through its own string override when it delegates formatted calls to the base. The decoration is probably applied twice, or on the wrong path. I want both public overloads to stay virtual but to funnel into one private non-virtual `Write(level, message)` that holds the `IsEnabledImpl` check and the real output. That way the base class never calls back into an overridable member. Making `Log(level, string)` non-virtual instead would break existing overrides.

Behaviour for writers that override nothing stays the same. The `formatProvider ?? CultureInfo.InvariantCulture` fallback and the empty-parameters shortcut are unchanged. The test for `AzureTraceListenerLogWriter` should check that the formatted output contains `": "` plus the assembly version, immediately followed by `",UserId=user-1,..."`. I still need to check the other writer subclasses for overrides that relied on the old call-through.